Reading the database connection string for the update check requires write access to HKLM\SOFTWARE\Obratia\Aurora\Settings, and it creates the key if it is missing. For a normal user this fails or leaves stray keys. The lookup should only read, and fall back to the built-in default connection string when the key or value is absent.

GetConnectionString currently calls Registry.LocalMachine.CreateSubKey on the Aurora settings path. That opens the key for writing and creates it when it does not exist, all just to read one value. Under HKLM that write access usually needs elevation, so an ordinary user probably gets an access exception instead of the default string. An elevated run quietly adds a key nobody asked for. Reading does not need any of that, so I want OpenSubKey, which opens read-only and returns null when the key is absent.

The null case is the one to watch. The two-argument GetValue supplies a default, but only on a real key. So I guard subKey for null and coalesce the GetValue result onto the same default literal. A present value is still turned into a string by ToString, as it is now. Tests should cover three cases: key missing, key present without ConnectionString, and key with a stored value. The first two should return the default and must not create a key.